When a game or extra content is read from the server's JSON, several fields come out wrong. Drag-and-drop games have their extra slots read from the wrong array. Each item takes its slots and position from the game rather than from itself, and positions come out as zero. Dialogues and curiosity/text popups have their content types swapped. Games and popups need to match what the server sends.

In CCourse, ExtraContent.ApplyData sets the content type the wrong way round. The branch that fills lines for dialogue types assigns ContentType.TextPopup, and the POPUPS branch that reads TEXT assigns ContentType.Dialogue. I can just swap the two assignments. In Game.ApplyData the extra-slots block checks and iterates tExtras instead of the tExtraSlots node it has just fetched. So extraSlots is sized and filled from the extras list.

In the item loop, POSITION and SLOTS are read from _data, which is the game, instead of from tItem. Even when a position exists, the code sets it to a bare new Vector2() and drops its x and y. The fix is to read both fields from tItem and build the position from POS_X and POS_Y. That matches how the slots are read.

There is an edge case. An item in the test carries x and y at top level and no "position" object, and its position is still expected as (1,2). Some earlier code in the loop probably already reads those top-level coordinates; I still need to check that. The test should parse one game with extras, two extra slots and two items, one with its own slots and one with a position object. It should assert extraSlots, the first item's slots and both positions. It should then parse a dialogue and a curiosity and check their content types.